The chart window's controls are named by where they sit, not by what they do. Series has a left and a right button, the log has a left and a right button, the File menu has a first and second item, and the units menu has a first and second item. Anyone reading the handlers or the UI tests has to open the form to learn that these mean check all and uncheck all series, read and clear the log, firmware update and exit, and metric and imperial. Rename them after their purpose. Behaviour, layout and captions stay exactly as they are.

Today the designer half of ChartForm creates SeriesLeftButton and SeriesRightButton, LogLeftButton and LogRightButton, FileFirstMenuItem and FileSecondMenuItem, and ModeFirstMenuItem and ModeSecondMenuItem, and wires each to a handler with the same positional name. The code-behind shows what they really do. SeriesLeftButton_Click checks every item in SeriesList and refreshes the chart, and the right-hand one unchecks them all. LogLeftButton_Click fills LogList from DeviceDataParser.GetShortReadings(), and the right-hand one clears the readings, the list and LogDetailsBox. FileFirstMenuItem_Click shows a ProgressDialog for the firmware update, and FileSecondMenuItem_Click calls Close(). ModeFirstMenuItem is the metric choice, checked by default, and ModeSecondMenuItem is imperial and drives DeviceDataParser.SetImperialMode. Position is the only thing these names record, which is why they read badly.

I plan a pure rename: SeriesCheckAllButton and SeriesUncheckAllButton, LogReadButton and LogClearButton, FirmwareUpdateMenuItem and ExitMenuItem, MetricMenuItem and ImperialMenuItem. Each field, its construction, its property block, its designer comment, its Click, CheckedChanged or CheckStateChanged hookup, and the matching handler method get renamed together. I keep every property the same: locations, sizes, TabIndex values, Dock, colours, Checked and CheckOnClick on the metric item, and the Messages.GetString ids for Name and Text. I considered only adding comments or renaming the handlers and leaving the fields alone. That would leave the split the code already has, where the handler says one thing and the field says another, so I rename all of it.

Some things are worth keeping as they are. The two series buttons are both added at cell (0, 0) of SeriesButtonsLayout, in the order right then left. I keep that order and those arguments, under the new names, so the layout does not shift. The two mode items also differ on purpose. Metric listens to CheckedChanged and imperial listens to CheckStateChanged. Each handler sets the other item's Checked to the opposite of its own and then calls SetImperialMode with the imperial item's state. I am not unifying those events here. Changing them could alter the order in which the two items flip each other, and this work is meant to change names only.

The handlers in the code-behind have to be renamed in step with the designer. Otherwise the EventHandler constructions will not compile. I still need to search the rest of the project for any other use of the old member names.

The tests find controls by string through Ui.Get, using "SeriesLeftButton", "LogRightButton", "ModeSecondMenuItem", "FileFirstMenuItem" and so on, in ChartFormTests and FirmwareUpdateTests. Those strings have to become the new names. I need to check how Ui.Get resolves a name. If it reflects over fields, renaming the fields is enough. If it matches Control.Name, then the Name values still come from the same Messages ids, and the resource entries behind those ids need a look so they line up with the new names.

Tests should pin down that behaviour is unchanged. Clicking SeriesCheckAllButton fills the chart with both series, and SeriesUncheckAllButton empties it. Clicking ImperialMenuItem unchecks MetricMenuItem, and clicking MetricMenuItem again unchecks imperial and leaves DeviceDataParser.UseImperial false. LogReadButton fills LogList, and LogClearButton empties the list, the stored readings and the details box. FirmwareUpdateMenuItem still opens the dialog the firmware tests answer. Passing these under the new names shows the rename kept the wiring intact.